Cylindrical and linear gradient fills ignore both the configured gradient direction and the shape's own rotation angle: gradients always render unrotated. They should follow the fill's direction combined with the shape angle, consistently across the WPF, WinForms, MVVM and bindable charting variants.

In the gradient setup, after centering at 0.5/0.5, `gradientDirection` and `r` are both initialized to 0. Nothing here reads `fill.m_dGradientDirection` or `angle`, so the rotation is lost before the Cylindrical/Linear branch even runs. The enclosing-box math for non-square bounds, or for `forceUseCircularGradient`, is driven by these angles. The fix is to take the direction modulo 360 and set `r` to `((angle % 360) + direction) % 360`, so the two rotations combine and wrap. I compute these up front rather than only inside the non-square branch, so the value is available to all later code. I also need to check what the square, non-forced path does with `r`. The comment claiming "r stays 0" is no longer true, so I'll drop that part.

C#'s % keeps the sign, so a negative direction stays negative. The downstream trigonometry probably tolerates that, but it needs a look. The same zeroed pair exists in the WinForms, MVVM and bindable renderers, which need the identical formula. A test should pin down three things: a non-zero direction actually rotates a 200x100 fill, angle plus direction wraps past 360, and a negative direction keeps its sign.